Navigation can only push a page for a view model type, which the navigator resolves by itself. Callers who already hold a prepared view model instance have no way to push its page with that instance as the binding context. They should be able to, with the same resolution behaviour when no instance is given.

The navigation service already has a generic PushAsync overload that takes the view model type plus an object parameter and resolves the view model itself. It also has a private LocatePageFor that asks the ViewResolver for the view of a view model and throws when the resolver finds no view or the view is not a Page. A PushAsync that takes a Page and an animated flag probably exists as well. What is missing is a way to push an already built instance. I'll add an overload that takes the instance typed as TParameter, constrained to INavigableViewModel. It locates the page from that instance, sets the page's BindingContext to it, and pushes the page. I won't build a fresh view model and copy state into it.

A null instance is the edge case. Rather than letting LocatePageFor fail, I'll send it back to the type-based overload with a null object parameter, which keeps the old behaviour. The cast to object only makes the target plain, because without it the call would still bind to the object overload, since a null literal does not convert to TParameter, which is not constrained to be a reference type. A test should check that the pushed page's BindingContext is the very instance passed in, and that null falls back to resolving the view model by type.